The server sync treats every reply as a success and always clears the stored latest winnings. If the reply is an error or something unrelated, the sync should fail and keep the winnings for the next attempt. An account that is active elsewhere should still count as handled.

Right now the handler for the sync response always resets "LatestWinnings" to 0 and saves UserPrefs. It then sets both myReturnFlag and mySuccessFlag to true, whatever aRequest.text contains. A garbage reply, such as a page from some other host, therefore wipes winnings the server never took, and the sync reports success. I'll decide from the reply text. The markers that mean the save was taken or sent are "REGISTERED_NEW_USER:", "LOAD_SUCCESS:" and "SAVED_SUCCESS:". Only with one of those do I clear the winnings.

"SESSION_ALREADY_ACTIVE" needs separate handling. That path shows the account-in-use popup and the player may switch, so the sync should still count as succeeded. The winnings must stay, because nothing was synced yet. Any other reply sets mySuccessFlag to false. myReturnFlag stays true so the state machine doesn't hang, and PlayerPrefs.Save still runs.

Tests should check three things. An unknown reply yields a failed sync and leaves LatestWinnings unchanged. The account-in-use case keeps LatestWinnings. The existing success paths still reset it.